When the camera service returns an error body that is valid JSON but not shaped as we expect, our error-message parsing in CameraClient throws instead of producing a message. Examples are a top-level array or string, or a "detail" object whose "message" is a number or object. Such bodies should be handled gracefully so callers still get a sensible error.

Right now the error-body parser parses the body and calls TryGetProperty("detail") on the root element straight away. TryGetProperty throws InvalidOperationException when the element is not an object. So a body like [1,2] or "oops" escapes as the wrong exception, unless the surrounding try happens to catch it, and even then it takes a path not meant for it. The same problem shows up one level down. When detail is an object, we call GetString() on "message" without checking its kind, and GetString() throws if the value is a number, an object or an array.

I'm adding kind checks at the two points where we trust the shape. The root must be an Object before we look up "detail". Inner "message" must be a String before GetString(), otherwise it is null. That matches the array branch, which already checks for a string msg and drops entries that lack one. I'm not widening the catch, because these are expected shapes rather than errors.

Tests should cover a top-level array, a top-level string and a non-string "message". They should also confirm that the string-detail and array-join ("a; b") cases still work.